In the notification code of the AutoUpdater namespace, two helpers use misleading local and parameter names: a one-element player array is called `dd`, and the reference ID passed to `updateNotifyRefID` is called `res`. Readers can't tell what these hold. The names should say what the values are, with no change in behaviour.

`sendSingleNotify` wraps the single `player_id` in an array named `dd` before calling `api.SendNotifyByPlayerID` with `_msgText`. `updateNotifyRefID` takes a string parameter named `res` and forwards it to `api.UpdateNotifyRefID`. That name is confusing because `res` is also the local result string inside `sendSingleNotify`, where it holds Persian status text such as "|ارسال : ناموفق ". Inside `updateNotifyRefID` the result is called `restxt`. So the name `res` suggests a result when the value is actually a reference ID. I'll rename the array to `player_ids` and the parameter to `ref_id`, which match what the API calls expect.

This is a pure rename, so behaviour stays the same. Callers pass the argument by position. If any caller uses a named argument `res:`, it would break, so I'll search for call sites. Both methods are private, which keeps that search small. No new test is needed beyond confirming the build still compiles. Existing checks on the "\"Successful\": false" text stay untouched.